The names used for gear cues and gear events no longer say what they are. The slot that holds the "Cargo Tape seal" sound is called UnwrapTape. The "Friend Spawner switch" tone sits under BeginPeel. The event that PlayGearCue publishes is called GearGesture, while another file publishes GearEvent.GearCue for the same kind of message. This makes the sound table and the networking code hard to read and easy to get wrong. Every cue and event should carry a name that matches its sound or meaning, used the same way in every file, with no change to what players hear or receive.

In this file the sound table is built by indexing gearCues, an array of 11 clips, with (int) of each GearCue member. Several slots carry names that do not match what is stored in them. ReceiptMark holds the Return Receipt mark tone, which is close but reads oddly. UnwrapTape holds a clip labelled "Cargo Tape seal". BeginPeel holds the Friend Spawner switch tone, which has nothing to do with peeling. PlayGearCue then sends the cue as a byte under GearEvent.GearGesture. Elsewhere a stop message goes out as GearEvent.GearCue with GearCue.Stop. Two different event names describing one idea is the clearest sign that the naming has drifted.

I am renaming at the enum level and updating every use, rather than adding comments beside the mismatched names, so the call sites explain themselves. Here that means MarkReceipt, SealTape and FriendClick for the cue slots, and a single GearEvent.Cue for the publish in PlayGearCue. The same sweep has to reach the other partial files: the zombie stop becomes Cue with StopGesture, EffectEnd becomes End, TicketEnd becomes ClearMark, Value becomes Scrap, the zombie and recorder events get their new names, GearState.Free becomes Gear.None, and the PublishGear parameters aim, start and end become vector and position. The zombie input range check also has to follow the new GearInput bounds, BrainHeld to ZombieGroan, and I need to check that range against the enum order.

The main risk is the wire format and the array index. Cues travel as (byte)cue, and clips are looked up by (int)cue. A rename must not reorder or renumber any member, or a client would play the wrong sound. The enum definitions still need a look to confirm that each value stays put and that the GearInput range covers the same members as before. A test should pin down that each GearCue value still maps to the same clip name in gearCues. It should also check that the cue published by PlayGearCue arrives under the event the receiver dispatches on.